Launching a table with VPX, whether in play mode or with the edit option checked, passes the table path with an opening quote but no closing one. The player should receive the full table path as a single, properly quoted argument, so launches work reliably.

Today the launch code builds winfo.Arguments as "-minimized -Play " followed by a quote, txtTablesDir.Text, a backslash and the table file name from the selected item's Tag. The edit branch builds "-Edit " the same way. Neither branch closes the quote. An existing comment even admits the path just runs to the end of the argument string. That relies on how the command line happens to get split. It also leaves the logged command line looking broken, and any argument appended later would be swallowed into the path. The fix is to append the closing quote in both branches. I'll keep the string-concatenation style rather than switching to ArgumentList, so the log message stays as it is.

The comment about the never-closed quote becomes false, so I'll cut it down to the note that Tag holds the file name. Paths with spaces, like "Medieval Madness.vpx", are the case to cover. A test should check that the player process gets exactly "-minimized", "-Play" and the full path as three separate arguments. It should also check that double-click, random launch and the collections tab all reach the player, and that a normal exit ends the session.